The registry helpers that set, get and delete values open a RegistryKey handle at each level of the subkey path and never close any of them. Each call leaks handles, and a long-running process that reads or writes settings often will pile them up. Every handle these helpers open should be released once the call is done with it.

Right now SetKey and GetKey walk the path one segment at a time. They call OpenSubKey with write access, fall back to CreateSubKey when that returns null, and reassign subKey to the new key. The parent handle is dropped without being closed, and so is the final key after SetValue or the read. The delete helper does the same thing by overwriting key with key.OpenSubKey. None of these handles get disposed, so they stay open until finalization. I want to close each parent as soon as its child is open, and close the final key once the value is set, read or deleted.

In the delete path I need a temporary for the child, so I can close the parent before checking whether the child is null. If I don't, the early return false still leaks the parent. I also have to watch the root: if subKey starts out as a predefined root such as HKCU, closing it is probably harmless, but that still needs a look. A using block would be tidier than explicit Close calls. But the loop reassigns the variable, and the exception paths already swallow errors, so an exception thrown partway through can still leak a handle. That is acceptable for this fix. A test could loop set, get and delete many times on a nested path and check that the values round-trip.